On PivotField, the autoSort and _AutoSort members are sent to each other's dispatch ids. When autoSort is called with its extra Variant arguments, or with an array of Variants, the call goes to the id whose member accepts only the sort order and field name. _AutoSort, which takes only those two arguments, goes to the id that expects the longer argument list. As a result, sorting a pivot field through either method fails or behaves wrongly. Each method should reach the member whose argument list matches its own, so both forms of sorting work.

The interface currently sets DISPID_autoSort to 1514 and DISPID__AutoSort to 2579. The nested constants class further down the file declares the same two values. The doc comments agree with those numbers, and they describe the real split. _AutoSort takes the sort order and the field name and nothing more. The autoSort overloads take those same leading arguments, then either two Variants, an array of Variants, or nothing extra. The comments also say the two ids carry different argument lists, so each method has to go to its own id.

Those ids are the wrong way round. The member with the short, fixed signature sits at 1514, and the member that takes the optional trailing arguments sits at 2579. Because of this, every autoSort overload sends its Variants to a member that does not expect them, and _AutoSort sends too few arguments to the member with the longer list. The method names and signatures are right; only the numbers are wrong. So the smallest correct fix is to swap the values: DISPID_autoSort becomes 2579 and DISPID__AutoSort becomes 1514.

I could instead leave the constants as they are and change the calling code so autoSort uses DISPID__AutoSort and the other way round. I'm not doing that. It would leave each constant's name pointing at the wrong member, and anyone reading or reusing the constants would be misled again. The constant names should match the member names.

The swap has to happen in both places: the outer interface and the nested class. If only one changes, callers would get different ids depending on which class they read the constant from. The doc comments that quote the numbers also have to change. That covers the note on DISPID__AutoSort that refers back to autoSort, the _AutoSort method comment, and the autoSort overloads comment. Otherwise the comments would contradict the code. The neighbouring ids stay as they are, including autoShow at 1515, getAutoSortOrder at 1516, getAutoSortField at 1517 and drillTo at 2580. The overload of autoSort with no extra arguments also moves to 2579. That should be fine if those trailing arguments are optional on that member, but I should still confirm it. I also need to search the project for any place that uses 1514 or 2579 as a literal instead of the constants, because such code would still send calls to the old ids.

Tests should check that DISPID_autoSort is 2579 and DISPID__AutoSort is 1514 in both the interface and the nested class, and that the two classes agree. A test with a mocked dispatch target should show that each autoSort overload, including the Variant-array one and the one with no extras, invokes 2579. Another should show that _AutoSort invokes 1514 with exactly two arguments.